The in-room pause menu is not covered the way the main menu is. Its buttons should open the exit confirmation and the back-to-main-menu confirmation, and confirming the latter should return the player to the main menu scene. A test should catch it if this flow breaks.

Right now the menu test only drives the main menu: switch buttons, BackPressed returning to CharacterSelection, and ExitGame reaching Application.Quit. The test scene gives the pause panel no buttons of its own. I am wiring that now. The pause panel gets an exitButton, a MenuSwitchButton for BackToMainMenuConfirmation and one for ExitConfirmation, each with its own UiPanelConfirmations on channel 2, and the canvas gets a CloseApp. Until that exists, nothing checks that the pause menu leads anywhere.

The test should start a game in Gallery_Hall_Small and wait for it to load. Then it opens the pause menu through the UI_InGamePause action. Clicking MenuSwitchButton[1] should show ExitConfirmation as an exact line, so I match it with a regex rather than a substring. After BackPressed, clicking the first switch button and calling BackToMainMenu should leave 03_MainMenu as the active scene. I keep the waits generous because loading the scene takes time.